Right after a new search is started, the result list still shows the old rows while the results behind them are being cleared. Choosing "Copy address" or "Copy pointers" then can copy stale data or fail. Both copy commands should do nothing until the search finishes.

Both copy handlers currently return early only when nothing is selected in `list`. Otherwise they take `list.SelectedIndices[0]` and index into `filteredListItems` to read the item's `Tag`. When a search starts, the backing results are emptied while the visible rows and the selection remain. The index can then point at data that is gone or being rebuilt. The form already tracks background work through `currentWorkOrder`, so the cleanest guard is to return early whenever it is not `enWork.Nothing`. I'm not adding separate bounds checks against `filteredListItems`, because a row that is in range could still hold stale data mid-search.

The same condition goes into both `CopyAddressToolStripMenuItem_Click` and `CopyPointersToolStripMenuItem_Click`. A test should first set the clipboard to a known value. It then clicks `btnSearch` and fires both copy menu items one after the other. The clipboard should still hold the known value. Last, it waits until the button text returns to "Search" so the search ends cleanly.